The exam summary text lists its clinical notes under old alternate names such as ReattachmentLoss, Recession, FurcationL, MobilityM, PocketDepthPlaque, XrayCPH and XrayBW. These do not say which of the 14 exam notes each line is. That makes the GINGIVA, ORAL HYGIENE and X-RAYS sections hard to check and easy to get wrong. The alternate note names are being dropped project-wide, so this code must stop using them.

The summary should list the notes by their real names. GINGIVA gets Color through Suppuration, ORAL HYGIENE gets Plaque, Calculus and Stain, and X-RAYS gets Bone Defects and Bone Loss.

The summary builder writes three sections through ClinicalNoteString. GINGIVA has nine lines, currently reached through ReattachmentLoss, Recession, GingivalMargin, FurcationL, FurcationD, MobilityM, MobilityF, BleedingDifference and PocketDepth. ORAL HYGIENE asks for Plaque, PocketDepthPlaque and Calculus. X-RAYS takes XrayCPH and XrayBW. For each X-ray line it inserts a space before the first 'D' or the first 'L' of the text.

Those names are probably aliases onto the 14 real notes: Color through Suppuration, BoneLoss, BoneDefects, Plaque, Calculus and Stain. Nothing in this method makes the mapping visible. I would have to look at the enum to know which line is which note, or whether Stain is printed at all. The aliases are going away along with the comment that explained them, and other code is already moving off names like Beg_Color and End_Bone_Loss. So this method no longer builds until it uses the real names.

I could keep a local table from old names to notes, but that only moves the confusion somewhere else. Instead I name each note directly, in the enum's own order except in X-RAYS. GINGIVA gets Color, Texture, Margins, Attachment, Papillae, Sulcus, Contour, Bleeding and Suppuration. ORAL HYGIENE gets Plaque, Calculus and Stain, with Stain last. X-RAYS gets BoneDefects and then BoneLoss. The existing space insertion probably makes "BoneDefects" read as "Bone Defects" and "BoneLoss" as "Bone Loss", because the 'D' and 'L' it looks for are the ones in those names. That is an inference about ClinicalNoteString's output that I still need to confirm.

The X-ray formatting needs care. Insert with IndexOf returning -1 throws, as the comments already say. The fix only holds if ClinicalNoteString always returns text that contains 'D' for BoneDefects and 'L' for BoneLoss. I also need to check that no earlier 'D' or 'L' in the text comes before the intended one. Other callers of the removed NoteType names elsewhere in the project need the same renaming. Serialized note data keyed by enum name also needs a look.

A test should build the summary for an exam with distinct values in all 14 notes. It should check that each note's text appears exactly once and under the right heading. It should also check the order within each section and that Stain now appears under ORAL HYGIENE. It should pin the exact "Bone Defects" and "Bone Loss" lines, including when a note value is empty, so any throw from the insertion shows up.